The tests for the main window's start jobs leave much unchecked. Nobody confirms that a first start lays out the storage folder: the help file in its data folder, and the default budget folder where it belongs. The wrong-registration-key test only proves that some access key appears, not that it has the usual grouped form. Creating a desktop icon, the About box and Help from the menus have no coverage at all. I want tests that pin down each of these, so a regression in first-run setup or in these menu actions is caught.

Today the start tests answer "No" to the "open an existing budget" question, reach frmItems through StartItems and check that txtFile is glbDefaultFolder plus "\Budget.cfg". They never ask where glbDefaultFolder points or what a first start writes to disk. The registration scenario runs in a child process through RunChild and prints only whether txtAccessKey is non-empty, so an access key of any shape passes. Nothing clicks CreateDesktopIconToolStripMenuItem, AboutToolStripMenuItem or HelpToolStripMenuItem, so those handlers could break unnoticed.

For first-start seeding I turn the existing default-folder test into a real first start. I delete StorageRoot\SimpleBudget if it exists, then start the window. After that I assert that Data\SimpleBudget.chm has been placed under it and that glbDefaultFolder equals StorageRoot & "\SimpleBudget\FileStorage". Clearing the folder first matters. Other tests in the run have probably already created it, and without the delete the test would pass on leftovers rather than on seeding. Keeping the Budget.cfg assertion in the same test ties the default path to the seeded location.

For registration I stop reducing the key to a boolean and print the text itself. The parent then matches four groups of four word characters joined by hyphens. That checks the key is presented in the expected grouped form while the wrong-key path still ends with the closing message and never returns from the scenario.

The menu test is the awkward one. Help launches an external viewer, which a test host cannot really open. I write a small shell script into StorageRoot that echoes its arguments to a file and make it executable with chmod. Then I set MONO_HELP_VIEWER to point at it. I still need to confirm that the help-opening code honours that variable; if it does not, it has to before the test can work. The viewer runs asynchronously, so I use WaitFor on the output file rather than reading it at once. Then I check that the path it received names a .chm that really exists, which ties back to the seeding.

The desktop icon should leave a SimpleBudget.url in the Desktop special folder. It should contain "file:///" followed by Application.ExecutablePath with its leading slash trimmed, so it doesn't end up with four slashes on a Unix path. The Answerer should see exactly two dialogs: the start question and the About box, which I answer "OK" by matching "Written by". Asserting a Seen count of 2 with nothing unexpected also catches a stray message box from the shortcut or Help action.